When a set of view items has to be treated as a data address list, there is no simple way to get one with each address only once. Callers need the items that carry a data address, the first per address, kept in list order, so duplicates don't get processed twice.

The extensions class already has collection helpers, such as adding an item to a keyed set, but nothing turns an arbitrary sequence of IViewItem into an IDataAddressList without duplicates. I want an extension on IEnumerable<IViewItem> that walks the items once. It skips any item that is not an IDataAddress and keeps an item only the first time its DataAddress string is seen. A HashSet<string> fits here, because Add returns false on a repeat, so one pass keeps the first occurrence and the original order. That is better than grouping or Distinct with a comparer, which would need a projection and does not clearly say which item wins. The result is built as a ViewItemList, which I assume implements IDataAddressList. I still need to check that it does.

The edge cases are these. Items without an address are dropped. Addresses are compared by ordinal string equality with the default comparer, so case differences count as distinct. A null DataAddress would be added to the set once. The whole input is enumerated exactly once. Tests should cover: input order kept, the first of the duplicates retained, non-address items excluded, and an empty input giving an empty list.